The belt visual on a remote player breaks when a belt object from another source sits deep in the skeleton, under Armature and then a bone such as Hips, rather than directly under the visual root. Turning the belt off must hide only that belt and never the armature. Turning it back on must show the belt again, still parented under its bone.

The existing belt test places the foreign "OtherBelt" object (with belt_base and the three ThermalDetonator children) directly under `remote.m_visual`. Besides the missing-prefab warning, it checks only that no "_runtime" copy of `Belt.BeltVisualPrefabName` is spawned and that the object goes inactive when the ZDO turns the belt off. Real attachments hang from bones, though. I suspect the lookup or the hide/show logic assumes a direct child, so a nested belt is probably missed, not brought back, or moved. A careless fix could also deactivate an ancestor and hide the whole armature. I still need to look at the belt code to confirm which of these happens.

I'll rebuild the fixture so the belt sits at Armature/Hips/OtherBelt and keep the existing assertions. After `SetZdo(remote, 0, 2)`, the test will assert that the belt is inactive but Armature is still active. A later `SetZdo(remote, 1, 3)` should make the belt active again, and its parent should still be Hips. That covers hiding, restoring, and leaving the hierarchy alone.